The point-line data classes (the float and integer point lines and their XML reading and writing) are hard to follow because their local variables have meaningless names such as obj, value, num, num1 and xmlNodeList. Coordinates should read as x and y, and node lists and points should be named for what they hold. Separately, when a float point line is serialized, the "Ver" attribute is always written as a literal 0 rather than the class's own serialization version, so saved files do not record which format wrote them. Behaviour otherwise must stay the same.

The float point line has three places that deal with points: the copy constructor, the constructor that reads "Point" child nodes from an XmlNode, and XMLSerialize, which writes one "PointF" plus index element per point with x and y attributes, and on reading takes x and y from every child node. There is also the static ReadLine that builds an integer point line from "Point" nodes. All of them work, but the locals are named obj, value, num, num1, xmlNodeList, and in ReadLine the local is even called clsPointLine, the same as its type. Reading code where "value" is the x coordinate and "num" is y invites mistakes whenever someone touches it.

The one thing that is more than naming is the version in XMLSerialize. Today it declares a local set to 0 and passes it by ref to clsSerialize.SerializeAttribute under "Ver". On write that means every file gets Ver 0 no matter what the class version is. The same pattern appears in the bool parameter, and the coefficient parameter already seeds its local from _serializeVers, so I want both the point line and the bool parameter to follow that: start the local from _serializeVers and call it version. I still need to check that _serializeVers is reachable from the point-line class, whether it is declared there or on a base, and what its value is, since that decides what new files will contain.

I considered pulling the repeated "read x and y from a Point node" code out into a helper, because the constructor and ReadLine do almost the same thing. But one parses floats with ToDouble and a cast, the other parses Int32 and builds Point rather than PointF, and the serializer uses ToSingle. Merging them would be a change in parsing behaviour, however small, and that is not what I am after. Plain renames keep each path exactly as it parses now. In the serializer's read branch I fold the separate PointF local into the Add call, which changes nothing.

On the read side the version local is just whatever SerializeAttribute leaves in it; nothing branches on it afterwards, so files written with Ver 0 keep loading the same way. Since Ver is an attribute of XElement and not a child node, the read loop over ChildNodes is unaffected by the version value. The null check on SelectNodes stays in both constructor and ReadLine; the per-node attribute lookups still assume x and y are present, and I am not changing that here.

The other files in this cleanup get the same kind of treatment: the bool parameter renames its attribute, editor and pattern-matched locals and drops a needless temporary in StrValue, the coefficient parameter gets a, b, c, d instead of m_6, m_0 and so on, and the error reference drops redundant string casts on attribute values. None of those should alter behaviour apart from the bool parameter's version attribute, which gets the same adjustment as here.

Tests should pin down that a float point line written with XMLSerialize and read back yields the same points in order, that the written "Ver" attribute equals the class's serialization version and no longer a hard 0, and that an element carrying Ver="0" from an older save still reads correctly. For the constructor and ReadLine, a node with several Point children should produce those coordinates in order, with floats kept as floats and integers as Points.